The billing details screen takes the reserved and arrival status values for its room query from ApplicationEssential.objReservationStatus. The other screens now take such constants from AppENUMS. It should use the shared enum and still list the same reserved and arriving rooms.

Today the form loads its room-title query and fills two placeholders with comma-separated lists. varReservationTypeID gets the chargeable reservation type IDs from Services.ChargableReservationTypeID. varRoomStatusID gets RESERVED and ARRIVAL from ApplicationEssential.objReservationStatus. The result feeds _RoomTitle, and when no rows come back, input is disabled. Neighbouring forms like frmOccupancy and frmReservation now take their constants from AppENUMS. So this separate status object is the odd one out, and it is probably slated to go.

I will fill the placeholder from AppENUMS.ReservationStatus.RESERVED and ARRIVAL instead. I will not hard-code the numbers or keep the old object, so that one enum stays the single source. I still need to check that AppENUMS.ReservationStatus has both members and that their values match the stored room status IDs. I also need to confirm that concatenating them with & gives numbers, not member names, or the SQL breaks. Any other use of objReservationStatus in the project needs a look too. A test should pin down that the generated query holds the same two numeric IDs and returns the same rooms as before.